The app has no GUI module. Frames, popups, form contexts and appearance effects cannot be opened, stacked or closed in the test scene, and `Program.Screen()` only dumps the raw scene tree, which tells a test nothing about which forms a player actually sees. The app should register a GUI module so GUI behaviour can be driven and checked in tests.

The existing module tests assume exactly three modules. The scene root's children are checked to be App, Store and Analytics in that order, and `DB.GetItems<AppModuleInfo>()` is checked to return Analytics, App and Store. Once a GUI `AppModuleInfo` joins the database, both checks fail. So I extend them. The root children become App, Store, Analytics, GUI, with the new module loading last. The DB listing becomes Analytics, App, GUI, Store, which looks sorted by name, so GUI falls between App and Store. I keep the Store-from-Android prefab check and the App instance check unchanged, since the GUI module shouldn't affect them.

The real work is elsewhere. The GUI layers handle frames and popups, and the new GuiTests need test forms TestFrameA, TestFrameB, TestPopupA and TestPopupB. `Program.Screen()` is rewritten to list each layer's open forms, top first, with the values their shown views expose. Here I only need the module tests to pin down the module's order on the root and its place in the DB listing. I should still check that the DB lookups by name keep resolving Store by guid.